The form class in LecConfigEditor keeps its EC session in a field named with an "i" prefix, m_iSession. Elsewhere in the code that prefix marks integers, such as iCurrECPortNumber and iECPortNumber. Object fields like m_oBroadcast use an "o" prefix. A reader sees m_iSession next to m_oBroadcast and could take the session for a number or an index. I want the field renamed to follow the object convention, with every use and every comment that mentions it updated. Behaviour must not change at all.

The class holds two related fields side by side: m_oBroadcast of type ECBroadcast and m_iSession of type ECSession. The file follows a Hungarian-style scheme. Strings start with str (m_strLocalAddress, strCurrECAddress), integers with i (iCurrECPortNumber, iFixDataIndex), and objects with o (m_oBroadcast, oTargetData). The session field is an object but carries the integer prefix, which breaks that pattern. The fix is a pure rename to m_oSession so the name says what the field holds.

The field is used in several places. The target load path builds a new ECSession from m_strLocalAddress and the broadcast's current address and port. It then attaches, reads each fix data section with ReadFixData, reports failures using StorageName(i), and detaches. The save path builds a session from the TargetData address and port. It calls UpdateStorageNames with the CONTROL set at index 1, attaches, writes flagged sections with WriteFixData, and detaches. LoadDataFromXML and LoadDataToXML both return early when the session is null. LoadDataFromXML also reads FixDataType and StorageName from the session. Every one of these references has to change together, or the build breaks.

Comments also name the field, and they need the same update so they stay true. One is the note in LoadDataFromXML that a section read from a local file keeps its target's storage name, as the session then belongs to whichever target was loaded or saved last. Another is the note near the import code, around line 1957, that LoadDataFromXML returns before parsing when the session is null. A stale name in a comment would send the next reader searching for a field that no longer exists.

I considered using the IDE's refactor-rename. It would catch the code references but probably miss the comments, so I also search the text for the old name. The field is private, so nothing outside this class should reference it. Still, I'll grep the project for m_iSession to confirm nothing else breaks. I'll also check that no other member or local already uses the name m_oSession, since that would cause a clash.

Some existing quirks stay exactly as they are, because this is not the place to change behaviour. The null check after the constructor in both paths can never be true. In the save path, UpdateStorageNames is even called on the new session before that check. Import still depends on a session left over from an earlier load or save. I'm leaving all of this untouched so the change stays a clean rename that is easy to review. Any fix to that logic belongs in its own change.

Verification means the project compiles and a text search finds no remaining m_iSession. A quick manual check covers the rest. Load a target and confirm the tree fills with its fix data sections. Save a modified section and confirm it is written. Import a file after a load and confirm parameters appear. The last step exercises the null-guard path that the renamed comment describes. No automated test would catch a pure rename beyond the compiler itself, so the build plus the text search is the real assurance.